The enum that tells the bracket-matching helpers which kind of bracket to pair is named `_g227`. It is passed at dozens of call sites in the VB-to-C# library conversion code and the related conversion classes, and every call reads like `_g229._g234(line, openIndex, _g227.Round)`. The name says nothing about what the argument means. We want the bracket kind to have a clear, descriptive name at every call site so the matching logic is easier to follow and review. How lines are converted must not change at all.

Today every helper on `_g229` that finds or extracts bracketed text can take the kind of bracket as its last argument. This includes `Copyright_LorriVik_g230` for the text inside brackets, `_g234` for the matching close, `Copyright_LorriVik_g235` for the matching open, `_g231` for the enclosing open, and `_g237` for the "inside brackets" test. Callers pass `_g227.Round` almost everywhere and `_g227.Angle` in a few places, such as reading a generic type argument or finding the `<` that matches a `>`. The values are right. The problem is only that `_g227` gives a reader no hint that it is a bracket selector. When I see `_g229._g234(line, argumentsStart, _g227.Round)` in the Hex, Oct, DatePart or DateDiff rewrites, I have to go to the declaration to learn that it means "round brackets".

I plan to give the enum the name `BracketType` and keep its member names, so `Round` and `Angle` stay exactly as they are. Every use then reads as `BracketType.Round` or `BracketType.Angle`. This is a pure rename. No argument order, no index arithmetic and no condition near these calls changes. For example, the `closeIndex <= -1` and `closeIndex > -1` guards, the `1 + argumentsEnd - index` replacement lengths and the `.Trim()` on extracted arguments all stay as they are.

One alternative is a `using` alias in each file that maps a readable name onto `_g227`. That would leave the call sites alone, but the codebase would then have two names for one type, and anything that does not add the alias would still show the old one. Another option is to wrap the helpers in overloads with readable names. That goes beyond what is needed, since the helpers themselves are not the issue. Renaming the type itself is the smallest change that fixes every reader's view.

The rename is not confined to this file. The same pattern shows up in the IIf, Pow and Asc handling, in the With-block, Select and indexer code, and in `MemberConversion`, where `_g237`, `_g231` and the Angle lookup are used. Other files not in front of me probably reference `_g227` too. I also need to rename the enum declaration itself. I should search the whole project for `_g227`, including any place that switches on its members or stores it in a field, because a missed reference will simply fail to compile. I should also check whether a `BracketType` name already exists in another namespace, since that would make the unqualified references ambiguous.

The edge cases here are about reach, not runtime behaviour. One case is the Angle uses, which must stay Angle and not be folded into Round. The other is call sites that compute a close index and reuse it after text has been inserted before it, such as Hex with `.ToUpper()` or the `.Date` suffix. Those depend only on the index values, which this rename does not touch. Any member of the enum besides Round and Angle has to move over under the same name.

For tests, the main guarantee is that the project builds with no remaining reference to the old name. Beyond that, the existing conversion tests should produce byte-identical C# output. Useful cases include a Hex or Oct call with a non-integer argument, a DateDiff or DateAdd with a string interval, an IIf that loses or keeps its parentheses, a `With` subject ending in `.Item(...)`, and a generic `Of` type argument that goes through the Angle path. Identical output across those pins down that only the name changed.